The game tests cover city growth and similar per-object end-of-turn logic, but nothing exercises the turn flow as a whole. Three behaviours that players depend on have no coverage. A unit given a Move order should walk toward its target across turns and reveal hexes along the way. A city should finish building a unit and place it on its own hex. Research should complete a technology, carry over leftover points and prompt a new choice. I want tests that pin these down, so regressions in the end-of-turn pipeline are caught before they reach a game.

The existing tests build a world with NewWorld and a small map with Grid, then call end-of-turn methods directly on a City. That works because a city needs little world state. A full HexWorld.DoEndOfTurn, or PlaceUnit, needs more than that. The world's private hex array and its width and height have to be set. A camera helper probably has to exist too, because moving units or updating visibility seems to go through it. In a real game the world's start sets these, and the tests never run that start.

So I'm adding a small helper that does what start would do. It sets _hexes, _worldHexWidth, _worldHexHeight and _camHelper through reflection, using a new GameObject with a CameraHelper component. I could make those fields internal or add a test-only setter instead. But nothing else in the code needs to change for these tests, and reflection keeps the change inside the test file. The cost is that it breaks silently if a field is renamed. In that case GetField returns null and the test fails with a null reference, which is at least loud.

For the move test, I place a warrior at g[0,0] on a six-hex strip, give it the Move action, and target g[4,0]. Movement runs as coroutines, so I pump the engine with EngineLoop.RunUntil until move points are restored and the controller is no longer moving, with a bound of 600. After one turn I expect the warrior on g[2,0], listed alone in that hex's units, still in Move, and with g[4,0] already Visible. That implies two hexes per turn and enough sight range to see the target. That fits a warrior, but I should check the unit data if the assertion fails. The second turn has a wrinkle. CheckCommercialExchanges still ends the coroutine before isEndOfTurn is reset. So I set isEndOfTurn back to false by hand and leave a comment that points at issue 10. Then I run until the action leaves Move and assert the warrior is on g[4,0] with action None.

For the city test, the map is "^..". I place the city on g[1,0] with a Warrior in construction and production one short of its cost. After city.DoEndOfTurn, the user player should own exactly one warrior. Its origin should be the city, it should sit on g[1,0], and construction should fall back to Nothing. The mountain at index 0 checks that placement uses the city's own hex, not the first hex in the grid.

For research, I call the private EndOfTurnResourcesUpdate through reflection, because the full turn brings in movement that has nothing to do with this. Its gold text field needs a UI Text object, or it probably throws a null reference. The setup is Pottery, with points one short of its cost and three points per turn. I expect Pottery to be the only technology the user has, two points left over, the current search back to None, Pottery gone from the available searches, and the technology picker panel active. The overflow check matters most. It pins down that surplus carries over instead of resetting to zero.

Edge cases worth stating are the coroutine timing, which is why the pump condition is explicit and bounded, and the single-unit and single-technology assertions, which would catch duplicate creation. Shared state on Global.userPlayer has to start clean in NewWorld for Assert.Single to hold. I'll need to confirm that.